Strings longer than short.MaxValue characters, such as a very long SQL command text, get a wrong length prefix when serialized, because the length is cast to a short. The serializer should emit a well-formed payload for any string length so that trace messages can still be parsed.

Today WriteString writes a two-byte prefix by casting value.Length to short, then copies the text. Once a string is longer than short.MaxValue, that cast wraps, so the prefix no longer describes the bytes that follow. The callers size their buffers from the raw string length, as the query converter does with its string.IsNullOrEmpty(...) ? 0 : x.Length expressions, so the buffer size and the prefix also disagree. Widening the prefix to an int would change the wire format, and any reader would have to change with it. So I keep the short prefix and cut over-long strings to short.MaxValue characters before writing the prefix.

The buffer sizing must match what is really written, or the leftover space becomes trailing garbage. So I add a protected static WrittenLength helper that applies the same empty-string and clamping rules, and I move the query converter's length sum over to it. Other converters that size their buffers for WriteString probably need the same switch, and I still need to check them. A test should serialize a string longer than short.MaxValue and check that the prefix is short.MaxValue. It should also check that the array length equals the final offset.